On the live view page, "pause all" does nothing: players keep running. After paging through the split-screen grid, or switching into single-screen mode for one camera, the tiles are rebuilt but their video is not started again. The page should pause every player when asked, and bring the streams back up whenever the grid is rebuilt. It must also keep working with the current authentication service.

Today PauseAllPlayers has an empty body, so any caller that expects playback to stop gets nothing. The media manager the page already holds as _mediaManager is the natural owner of the players, so I will delegate to its pause method rather than walk the tiles myself. The page-change handler and the single-screen switch both call InitializeSplitScreen, which lays out fresh tiles, but nothing then attaches media to them. I will call InitMedia right after InitializeSplitScreen in both places. That puts media setup next to the layout step, rather than in a separate handler that could drift out of sync. In the page handler this comes before UpdatePageNavigation. I still need to check that InitMedia copes with players left from the previous layout, and does not start a stream twice. I also need to check how it handles an index that points at an offline camera.

AuthService.PostAsync now takes login and password arguments and returns a third value. So the ActivateDevice refresh here has to pass empty strings and discard the extra element, the same way the other callers do. The page probably needs GalneRa.Configurations for settings it reads, so I add that using. A test should pin down that switching page or mode leaves the new tiles playing, and that pausing reaches every player.